The version-parsing block that builds the installed-products text uses a local named `theVersion`. The same name also shows up in the trace message logged when parsing fails, which reads awkwardly in logs. Rename it to a plain, conventional name in both places so the code and the diagnostic message read cleanly. Behaviour should not change.

Right now, in the block that formats the console version, `consoleVersion` is parsed into a local called `theVersion`. That local is compared against `InstallerSplitVersion` to choose between the "Brabefen Content Matrix" label and the "Brabefen Content Matrix Console" label. If parsing throws, the catch logs "Invalid theVersion parsing: {0}" through Trace.WriteLine. The "the" prefix adds nothing, and it leaks into the log text, where it looks like an identifier rather than prose.

I'll rename the local to `version` and change the trace message to "Invalid version parsing: {0}". This is a pure rename. The comparison, the two label strings and the catch-all behaviour all stay as they are. I should check that no other local named `version` exists in the enclosing scope, because C# rejects a nested local that shadows one. If anything matches on the old log text, it would need the new wording, and that is probably worth a quick search. A test would only need to confirm that both label paths and the invalid-string path still produce the same text as before.